The HUD settings surface lets a player pick Romanian, but the choice never takes effect. Picking "ro" is accepted, then saved as "en" and displayed in English. A profile that already holds "ro" also opens in English, because the stored locale is never read. Players who choose Romanian should see the UI in Romanian at once. The choice should be saved to their profile and should come back on the next boot. Any locale other than "en" or "ro" should keep falling back to English.

Right now the settings bridge is hard-wired to English. `ToUiLocale` ignores its argument and always returns `UiLocale.En`. `SetLocale` does check for "en" or "ro", but then overwrites `locale` with "en" before setting `LocaleAdapter.CurrentLocale` and comparing against the stored value. As a result a "ro" pick is stored as "en" and shown as "en". `GetLocale` already maps `UiLocale.Ro` to "ro", but nothing in this class ever sets Ro. There is also a public `EnglishOnly` constant and class comments that describe this English-only policy.

The fix is narrow. `ToUiLocale` should map exactly "ro" (ordinal comparison) to `UiLocale.Ro` and everything else to En. That way a missing, foreign or garbage stored value still displays in English, and there is no repair or rejection path to write. `SetLocale` should stop rewriting its argument, so the accepted value is the one that reaches both the adapter and the store. The existing "already stored, skip the write" check then works for either locale and avoids scheduling a flush. `EnglishOnly` and the stale comments go away. Removing that public constant means I need to find any callers elsewhere in the project. The boot path, `ApplyStoredToRuntime`, probably already routes the stored locale through `ToUiLocale`, so it should start honouring "ro" with no further edits, but I need to confirm that.

A test should use a real temp-directory-backed `LocalStore`. It should call `SetLocale("ro", 0)` and assert that the stored record holds "ro". It should then reset `CurrentLocale` to En, run `ApplyStoredToRuntime`, and assert that the adapter is Ro and `GetLocale()` returns "ro". `CurrentLocale` is static, so the test must restore En in a finally block to avoid leaking state into other tests.